The spreadsheet model code is split across two namespace roots. This file, and many others alongside it, still declares its types under DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Model.History, while the model is meant to live under DevExpress.XtraSpreadsheet. The form control history items here (formula macro, list items source range, linked formula) should be declared in DevExpress.XtraSpreadsheet.Model. Their XML doc cross-references should point to the matching XtraSpreadsheet types so documentation links resolve. Callers, importers and other model files should all refer to one consistent namespace, with no leftover SyvoRia references.

This file declares FormControlPropertiesFormulaMacroHistoryItem, FormControlPropertiesListItemsSourceRangeFormulaHistoryItem and FormControlPropertiesLinkedFormulaHistoryItem. Each derives from SpreadsheetParsedExpressionHistoryItem and holds a readonly FormControlProperties reference. Today the namespace is DevExpress.SyvoRia.Model, the file imports DevExpress.SyvoRia.Model.History, and the summary and constructor doc comments use cref targets such as P:DevExpress.SyvoRia.Model.FormControlProperties.FormulaMacro and T:DevExpress.SyvoRia.Model.FormControlPropertiesLinkedFormulaHistoryItem. The wanted root is DevExpress.XtraSpreadsheet. Because this move is happening across the model at the same time, a file left on the old namespace would split the types, and references from files already moved would fail to resolve.

The fix here is purely textual. I change the namespace declaration and the using for the History namespace, and I rewrite each fully qualified cref to the XtraSpreadsheet form. I want to keep the fully qualified, prefixed crefs (P: and T:) as they are rather than shorten them to bare names. That keeps the doc comment style unchanged and makes the rename a mechanical swap of the root segment. Adding a namespace alias, or keeping a shim under the old name, would leave two names for the same thing, and the aim is one namespace. The System.Runtime.CompilerServices using stays, and the class bodies, constructors and parameter docs are untouched.

Edge cases are mostly about completeness. The cref strings are not checked the same way as code. A stale P:DevExpress.SyvoRia... reference would compile without a warning and only show up as a broken doc link, so I need to find every occurrence in this file, not just the namespace line. There are six cref targets across the three classes. I also have to make sure the History sub-namespace the base class comes from exists under the new root. Other files are moving DevExpress.SyvoRia.Model.History to DevExpress.XtraSpreadsheet.Model.History alongside this one, but I should confirm that the History types themselves are declared there.

Beyond this file, the same rename runs through the chart text classes, pivot and slicer code, table commands, scenario collections, the OpenXml importer and the Sdm import HistoryItemFactory. Utils, Utils.Trees, Forms and Localization namespaces are renamed the same way. After the sweep I should search the project for any remaining "SyvoRia" string. That covers string-based references such as reflection, resource names or serialized type names, which the compiler would not catch and which still need a look.

For tests, the main check is that the solution builds with no leftover references. A small test should construct each of these three history items from the DevExpress.XtraSpreadsheet.Model namespace, and run undo and redo on a form control's formula macro, list items source range and linked formula to confirm behaviour is unchanged. Because the crefs carry P: and T: prefixes, the compiler does not check them, so building documentation with warnings as errors does not guard the doc comment edits.